The inactive-accounts report gate still calls the workspace authorization service under its old Sila name. The report code has otherwise moved to the Velrato-named services. This check should go through the Velrato authorization service so the gate stays consistent with the other reports.

In the inactive-accounts report, the method enters the actor scope and calls Demand. It then throws UnauthorizedAccessException unless the context allows "BarTreeMelsavel" and SilaWorkspaceAuthorizationService.CanCurrentUserViewAmounts() returns true. Nearby readers for account review, journal analysis, accounting analysis, financial statements and the web prints are switching their amount-visibility and module-scope checks to VelratoWorkspaceAuthorizationService and VelratoModuleAccessService. This file has to follow the same pattern, or it keeps depending on the old service name.

The smallest fix is to swap only the class reference. The report key, the OrElse short-circuit, the Arabic message and the later ResolveCost call all stay as they are. I won't touch the remaining Sila-prefixed helpers such as SilaReportStudioService, since they aren't part of this rename. I still need to confirm that the Velrato method has the same signature and meaning. A test should check that a user who cannot view amounts still gets UnauthorizedAccessException, and that an allowed user reaches the cost resolution.